When an auditor moves to the next question group, the question panels built for the previous group are taken off the form but never released. Over a long audit with many groups, these orphaned controls and their window handles pile up. The old panels should be fully released when a new group loads, while question loading and answers stay as they are today.

When a new group loads, the loop over i from 2 to 19 looks up each dynamic panel in pnlQuestions.Controls by name and calls Remove. Remove only detaches the control. Nothing calls Dispose, so each panel, its child controls and their handles stay alive until finalization. I want each panel disposed as it is removed. A using block around the looked-up control does this, and it also covers a group with fewer questions: the indexer probably returns null for a missing name, using skips Dispose on null, and Remove was already being passed that same value. Disposing the panel also releases its children. Panel 1 is designer-made and reused, so it stays outside the loop and must not be disposed.

The comment on the num2 tick calculation is also wrong. num2 starts at 3 and drops by one for each marker character stripped out, so the removed count lowers the columns needed rather than equalling them. I'm fixing the comment only and leaving the logic alone. The test should grab the first dynamic row, probably pnlData2, press End to load the next group, and assert that the row IsDisposed. It should then check that the saved answers are still correct.